When ConnectDots is on and a cell has mean plots next to its box plot, the connecting lines for observations no longer pass through the plotted dots. The dots are shifted off the row centre, and the lines stay on the old positions. The lines should follow the dots exactly.

Right now each connecting point takes the dot's Y, which lies in 0 to 1, shrinks it around 0.5 by Scale, and adds row i. RenderDotPlot places the dots differently when box and mean plots sit side by side. In that case it probably halves the spread and moves the dots off the row centre by some offset. The connect series skips both steps, so its Y values come apart from the dot series. I want the line formula to copy the dot placement. That means multiplying by an extra factor of 0.5 when OffsetBoxMeanPlots is true and subtracting mean_offset.

I still need to confirm that mean_offset is already worked out in this scope with the same meaning and sign as in RenderDotPlot. I would rather not add a second copy of the formula, but pulling out a shared helper would mean touching RenderDotPlot, so I keep the edit local and point the comment at RenderDotPlot. A test should draw a cell with one mean plot and ConnectDots turned on. It should then check that the sorted and rounded Y values of the dot scatter series match those of the "Connected observations" series.